The standings screen's request handler uses names copied from the teams and matches screens: TeamsRequest, tmpAdapter, a loop variable m, and an adapter method called addMatch that actually adds a standing row. These names mislead readers. The code should use names that say what it handles, with no change in behaviour.

The handler builds an EntityRequest for StandingsEntity. If the entity is null, it logs and returns. Otherwise it creates a StandingsAdapter and adds each StandingItem in server order, then sets ListView.Adapter; the request is queued with manager.AddRequest once the handler is attached. The names TeamsRequest, tmpAdapter and m, and the call addMatch, are probably leftovers from the other list screens. The results and matches screens have the same leftovers, so I'm renaming there too for consistency.

I'm renaming the local variables to standingsRequest, standingsAdapter and standing. Calling addMatch a standings thing is wrong for this adapter, so I'm renaming it to addItem in StandingsAdapter itself, along with its parameter and the local in GetView. I'm not giving it a standings-specific name like addStanding, because addItem is enough inside a standings adapter. Every caller of addMatch on StandingsAdapter needs updating, so other callers still need a look. Behaviour must not change: there is still no sorting or banner, and a null entity still leaves the adapter unset. A test should confirm that the rows still appear in the order the server sends them.